The credit card redeem product selection page crashes when it is built without an account (Account is null). It dereferences the account to read the card point balance. The page should still render when there is no account, showing the current points as "0" with no upper limit for the filter.

Right now the page reads Account.CardPoint twice while it builds the layout. Once it is passed as the upper limit to the ProductSelectionActionRow for the filter. Once it is formatted with GetValueOrDefault(0) and "N0" for the ProductSelectionCurrentPointRow. A null CardPoint is already handled and shows as "0", but a null Account throws a NullReferenceException before the rows are added. I'll use the null-conditional Account?.CardPoint in both places. For the display, the expression needs parentheses so GetValueOrDefault applies to the resulting nullable int. That way a missing account collapses to the same "0" as a missing balance. The action row then gets null as its limit, which matches what it already receives when CardPoint is null. Whether the filter page copes with a null limit probably still needs a check, but that case already existed.

A test should build the page with a null Account and confirm it does not throw and shows "0". It should also cover an account with a null CardPoint and one with a real balance, where the balance is formatted with thousands separators.